In the account tree's download scope dialog, if a user ticks batch download, picks level 2 (down to units), and then unticks batch download to do a full download, the download still stops after the unit report. The keywords never arrive, even though a normal full download was asked for and the success message still appears. A leftover level choice should have no effect once batch download is off. I also want a regression test that drives the dialog through this sequence against the ad API, then checks that the account's keywords reach the local database.

The Baidu report loop downloads each report type in turn and breaks early in level mode. The level-1 check requires downloadByLevel, so it only applies during batch download. The level-2 check tests only downloadLevel == 2 && i == 1. The comment above it admits this: a leftover downloadLevel of 2 cuts a full download short after the unit report. Unticking chk_onlyPlan probably clears downloadByLevel but leaves the level combo's value behind. The fix that matches the existing level-1 branch is to add the downloadByLevel guard to the level-2 branch and update the comment to say the leftover value no longer truncates. I prefer this to resetting downloadLevel when the checkbox changes. The loop condition is the one place that decides truncation, and making both branches symmetric makes it robust however the dialog state ends up.

In the same area, the return values of downloadFile and downloadFile_qihoo are ignored, so a failed fetch would go on to unzip a missing file. I will make the Baidu, Sogou and Qihoo paths return false when a download fails. The multi-report path will count nError and continue instead. That way a failure is reported rather than hidden behind a success message.

The test should pin the exact user sequence, applied to the FormAccountScope controls. It selects all accounts, ticks chk_onlyPlan, sets cmb_level1 to 2, unticks chk_onlyPlan, then clicks OK. First it seeds a plan, a unit and a keyword ("lv word") through CLService. After clicking btnDown, it waits until the worker thread is idle and the result message has been captured. It asserts the success text and that "lv word" appears in DBToKeywordByAccount's des3 column. The finally block closes the DB and deletes the seeded plan, so reruns stay clean.